Several accessors and helpers in the viewer core, such as the Height property, GetHeight, the pseudo-color lookups and the D2 image size check, store a value in a throwaway local and then return or compare it on the next line. These extra steps add noise and make small methods harder to read. The wanted outcome is that each of these spots returns or uses the expression directly. Behaviour must stay exactly the same: the same buffers are chosen when smoothing is on or off, and the same palette entries and comparisons result.

Right now the Height getter reads ModelData.HeightData.SmoothedData or ModelData.HeightData.Data into a local IntPtr and returns that local. GetHeight copies this.Height into pHeight before turning it into a ushort pointer. The two pseudo-palette lookups put the entry into a Color c and then return c. The D2 path copies m_currentD2Dib.Size into imgsize only to compare it with size. None of these locals is read again. The same habit appears in other files of the core: DibBits, ImageSize, the dark-blue color getter, the palette loader and the clipping-list edges. I am tidying them all in one pass so the style stays consistent.

My plan is to inline each expression and keep the order of evaluation. Every local is used once, right after its last assignment, so returning the expression directly changes nothing. GetHeight still evaluates this.Height once per call, so it still follows ApplicationData.Smoothing. The index math, including how it behaves when height is outside 0 to 1, stays exactly as written. I am not changing that here, because the goal is readability, not behaviour. The size comparison still reads m_currentD2Dib.Size only after the earlier checks have run.

Since nothing should change at runtime, a test should confirm that GetHeight gives the same values with smoothing on and off. It should also confirm that both pseudo-color lookups return the same palette entries for a few heights, such as 0, 0.5 and 1. Finally, the D2 image should still be recreated only when the sizes match.